The scenario runner can exercise following, battles and tanks, but it cannot show the battle consumables, the drone and the shield. Nobody can watch one work outside a real match. I want two more named scenarios in the runner. A drone scenario should show the player's drone appearing, following its robot, finding and shooting an enemy, then switching off and exploding. A shield scenario should show shields on a robot and on a tank fading in and then expiring. Both should print their progress over time, so a regression in either consumable is visible at once.

The runner keeps a table of scenario names ("follow", "battle", "tank") mapped to static methods. The spawn helpers cover robots, remote robots and tanks, and nothing spawns a consumable. `BattleItem` now reads its owner's player id and a `ConsumableInfo` from the Photon instantiation data. So a consumable has to be created through `PhotonNetwork.Instantiate` with that pair, exactly as the battle does. I'll add one public helper that does this at the owner's position and rotation. The tests need it as well, and `ConsumableTests` already calls `Program.SpawnConsumable`.

I'm spawning through Photon rather than instantiating the prefab directly and wiring fields by hand. That way `OnPhotonInstantiate` runs on the real path, and the owner lookup through `BattleController.allVehicles` is exercised. Hand-wiring would skip the very code that most needs checking. The helper takes the prefab name as a string, so drones and both shield variants share one method.

The drone scenario builds the battle scene with the player robot on team 1 and a remote enemy on team 2 ahead and to the side. It subscribes to `DroneActivated` and `CachedBattleConsumableDestroyed` so those events print as they happen. The drone gets range 2, power 20, radius 40 and duration 5. It runs up to 400 frames, stopping early once the drone is destroyed. Unity's overloaded null check makes `drone != null` turn false after `Destroy`, so the loop condition and the "gone" message both rely on that. At frame 150 I move the robot, so the output shows the drone following it. Every 25 frames I print the time, the drone's position and facing, whether its "Model" child is active (it starts hidden), the count of active `Shell` objects, the enemy's armor and the playing sounds. I count shells by active game object because pooled shells probably stay in the scene when inactive. I grab the model reference once at the start, before the drone can disappear.

The shield scenario spawns a robot and a tank side by side. It gives the robot a `ShieldWWR` lasting 1 second and the tank a `ShieldIT` lasting 1.5 seconds, so the two expire at different moments. Every 10 frames over 100 frames it prints which transform each shield is parented to. The robot's should sit on its shield point and the tank's on its bottom point. It also prints the size of the robot shield's "High" child, whether it is active (set by the quality cutter), the material's `_Slice` value as it fades in, and the sounds, where the tank shield's end sound should show up. Each shield is checked for null before its transform is touched, because either may already be destroyed. The `high` reference is used only while the robot shield is still alive.

Beyond this file, the prefabs "Drone", "ShieldWWR" and "ShieldIT" must be loadable by the Photon host. `Dispatcher.Send` gains a delay parameter, which probably serves the drone's deferred destruction event. `RepeatingOptimizer` and `QualityCutter2` have to exist for the consumable scripts. I still need to check that `SpawnRobot`'s team parameter and `SpawnRemoteRobot` behave as the enemy search expects.

The scenarios only print, so the xUnit tests are what pin behaviour down. They check that the drone appears 8 units above the owner and stays hidden at first, that armor drops by 20 per half-second volley and that the drone is destroyed with its view id dispatched and "drone_explosion" played. A remote drone should aim where its RPC target points but deal no damage. The search strategies should rank enemies as their names say.